Stepping several frames in the test host gives different results from run to run. Web requests that finish partway through a batch land at unpredictable points, so level builds and shop states vary. Tests that drive the game frame by frame need the same outcome every time.

Right now Run(frames) calls Engine.Step() for all the frames back to back, and only then waits. That wait polls Engine.Busy with a 15000 ms cap, sleeps 5 ms between checks, and steps once more when a request finishes. A request started at frame 3 of 30 may finish at any frame after that, depending on timing, so the coroutine that gets its result resumes at a frame we cannot predict. The new scripted rounds (shop, Until loops that step one frame at a time, dunk sequences) rely on each frame seeing the same state.

I'll move the wait inside the loop. Before every Step, I wait for Engine.Busy to clear, with the same 15000 ms cap, polling every 2 ms. Then any request that finishes within the cap resolves before the next frame runs. One cost: once all frames are stepped, no extra trailing step happens. The cap also still lets a stuck request fall through rather than hang. A test should run the same level twice with one seed and check that the same objects come out.